The appointment booking screen builds its views with bare numbers and inline text: view ids such as 60900, 6230900, 5 and 99896, a hint-style flag of 1, timer intervals of 1000, and labels like "Filter Routes", "Select Date" and "Back To Terminals". The same values already live in the project's shared constant and dialog-setting classes, so this screen drifts from the rest of the app and is hard to audit or reword in one place. I want this screen to read its ids, flags, intervals and labels from those shared definitions. Its visible behaviour must not change.

Right now the screen's setup builds inforFrame, dataFrame and inforFrame1 through ViewCreator.CreateStandardLinearLayout with literal ids. It builds the RefrenceCode and Datepicker inputs through InputTextCreator.SetInputText with literal ids, hint strings and a trailing style argument of 1. It adds a "Back To Terminals" TextView with id 99896. It also sets TerminalSearchTimer and RouteTimer to an interval of 1000. None of it is wrong at runtime. The problem is that the meaning of each number is invisible at the call site, and the strings sit outside the place where the app keeps its dialog text.

The project probably already has AppointmentConstant, DialogSetting and a Select enum covering these values, because nothing else needs to be touched for them. So the work is mechanical substitution. For the layouts I use AppointmentConstant.InforFrame and AppointmentConstant.DataFrame. For both inputs I use AppointmentConstant.EntryforReferenceID. For the hints I use AppointmentConstant.FilterforReference and AppointmentConstant.SelectDate. The trailing flag becomes Select.Default, the back label becomes DialogSetting.textMessage7 with AppointmentConstant.BackTerminals as its id, and both timer intervals become DialogSetting.Constant. I prefer reusing these existing names over declaring private constants at the top of this activity. Local constants would leave the values duplicated across files, which is the drift I am trying to remove.

The key risk is a value mismatch. Before substituting, I still need to open each definition and confirm the values. InforFrame should be 60900, DataFrame 6230900 and EntryforReferenceID 5. BackTerminals should be 99896 and Select.Default should map to 1. DialogSetting.Constant should be 1000 milliseconds, and the three strings should match the old text exactly, including case. If Select.Default is an enum rather than an int, I also need to check that SetInputText's parameter type accepts it without a cast, or the call will not compile. If DialogSetting.Constant is anything other than 1000, RouteTimer's Dispatcher_Tick cadence changes. That would alter how often routes redraw.

Some oddities predate this change and I am carrying them over as they are. inforFrame1 already uses the same id as dataFrame, and RefrenceCode and Datepicker already share one id. Naming these with a constant makes the sharing more visible, not less. I do not want to fix ids in the same change, because lookups elsewhere may depend on the current numbers. They deserve a separate look. The comments about RefrenceCode staying hidden, Datepicker starting at tomorrow, and RouteTimer's Elapsed running off the UI thread all still hold, since none of that logic moves.

No other file should need editing if the constants exist with the right values. If any is missing or differs, the fix belongs in the constant class, and I would check other screens that might already read that constant before changing it.

A test should pin down that the rendered screen is unchanged. dataFrame should contain a hidden input with hint "Filter Routes" and a visible date input with hint "Select Date". inforFrame should carry the view with id BackTerminals showing "Back To Terminals". Both timers should report a 1000 ms interval. A small assertion on the constant values themselves would also catch a future edit to the shared class silently changing this screen.